The game supports sixteen sides (maxsides is 16), but the per-side colour and name tables are short. There are only ten colours and fifteen names. Any side index of 10 or above reads past the end of the colour table, and side 15 has no name at all. Anything that colours or labels a side, such as the statistics screen, can fail or go wrong for those sides. Every one of the sixteen sides should have its own distinct colour and a name, so all sides display correctly.

In the Side class, maxsides is 16 and many per-side arrays are sized from it, for example globalsandfiltred. The color array, though, is a hand-written literal with ten entries, and playername has fifteen ending at "Side XV". Code that indexes color[side] or playername[side] with any legal side index therefore throws once the index passes the end. For colours that means sides 10 to 15, and for names it means side 15. The doc comments on both fields already admit the gap.

The simplest fix is to extend both literals to exactly sixteen entries. I'll add six colours that stay visually distinct from the existing ten: orange, a pale yellow, brown, violet, teal and an olive. For the name I'll add "Side XVI", following the existing "Side XI…XV" pattern. I could instead size the arrays with new Color[maxsides] and fill them in a loop, or clamp the index at the call sites with a modulo. Clamping would give two sides the same colour, which defeats telling them apart. A generated fill would hide that someone still has to pick real colours. Keeping the tables as literals keeps them readable. The doc comments should then just state that there is one entry per side. The existing ten colours and fifteen names keep their positions, so nothing already saved or shown shifts.

A test should give side 15 a unit and generate the statistics text. It should then assert that "Side XVI" appears, since statistics probably walks all sides with units and looks up playername and probably color. That covers the highest index, which is the one that used to break. It is worth a look whether anything else hard-codes ten or fifteen sides, but that is outside this file.